There are three payroll bugs here. When a paycheck is edited and saved with a different bank, its header keeps the old bank. Changing a check's pay date updates every header with that check number, even those at other banks. In the payroll summary, an employee whose middle name is null gets a null name and does not show up properly. Re-saving a paycheck should move it to its new bank. A date change should touch only the check at the given bank. Employees with no middle name should appear by last and first name.

Three separate problems live in this data-access class. The UPDATE of PaycheckHeader sets EarningsRecordID, EmployeeID, PayDate and CheckNumber, but never BankID. Any bank change made during an edit is therefore dropped. Next, UpdatePaycheckHeaderDate matches on CheckNumber alone, and its own doc comment admits that equal check numbers at different banks are all updated. Check numbers are probably unique only within a bank, so this can silently re-date an unrelated check. Finally, the summary query builds EmployeeName by concatenating LastName, FirstName and MiddleName. In SQL Server, string concatenation with a NULL gives NULL, so a null MiddleName blanks the whole name.

For the header update, I add BankID = @BankID to the SET list. I still need to confirm that the save path already supplies a @BankID parameter for the update. It probably does, since the insert takes a bank. For the date change, I add a bankID argument to UpdatePaycheckHeaderDate and filter on BankID together with CheckNumber. I chose this over looking the header up by EarningsRecordID because callers think in terms of bank plus check number. Callers of this method then need updating to pass the bank, and I should check where they live. For the name, I wrap MiddleName in COALESCE with an empty string. That leaves a trailing space, as in "Last, Ann ". That is acceptable and matches the existing format. The grouping is by the name parts, so the SELECT and GROUP BY still agree without coalescing the grouping. That needs no change.

A test should cover all three. Save a paycheck at one bank and re-save it at another, then assert that its header's BankID moved. Create a second check with the same number at the old bank, then change the date using the new bank. The old-bank header should keep today's date. Set an employee's MiddleName to NULL and confirm the summary contains exactly one row named "Last, Ann ".